Loading a slime, from a saved file or from a shared base64 string, currently builds whatever serializable type the data names, not just slime data. A damaged or foreign string can create unrelated objects before anything notices. Loading should build only the types a slime file actually holds and refuse anything else with a SerializationException. A file with a bad header should fail with its header error rather than be read further.

Right now `CreateSlimeDataFromBytes` uses a plain `BinaryFormatter`, which resolves every type name in the stream and constructs the object, running its deserialization callbacks. Checking the result's type afterwards is too late, because by then the foreign object already exists. So I plug a `SerializationBinder` into the formatter. Its `BindToType` returns a type only if the name matches the `FullName` of one of the slime types: `SlimeData`, the material, audio, light and deco element data classes, the serializable color, vector and quaternion wrappers, and the enums `SpecialEffect`, `FlipProtectionLevel` and `LightType`. Any other name throws. The `List<DecoElementData>` field is a special case: its name carries the assembly-qualified element type, so I match on the `System.Collections.Generic.List\`1[[DecoElementData,` prefix instead of comparing it exactly.

In the header-reading method, the catch only logs the exception and then returns the version, so a junk file goes on to deserialization. I rethrow there, so junk now surfaces as the IOException "Illegal CutoutStorage file header". The existing test expects that exact message now. A new test should keep a valid 11-byte header, append a serialized foreign type with an `[OnDeserialized]` flag, load it through the shared-string path, and assert both that it throws a SerializationException and that the flag stays false.